Tidy up the small pieces of redundant code in the kiosk UI without changing what it does. Two places copy y into a temporary before building a keypad, and one place casts to Control when it does not need to. These add noise and make the screen-building code harder to scan. The screens should look and behave exactly as they do now.

Right now, the phone-entry screen and the total-entry screen each copy the running layout position into a local keyY. The copy goes straight into Keypad, and y is then overwritten by Keypad's return value. Nothing else reads keyY, so I can pass y directly and drop the local. Each keyY sits inside its own block, so removing one cannot collide with or shadow the other. In the button helper, the expression (parent ?? (Control)this) casts this to Control. The form already is a Control, and C# can settle the type of the ?? expression from parent's Control type without the cast. Dropping it leaves the same control receiving the button.

The same kind of cleanup is happening alongside in other files. There a fully qualified ProcessStartInfo gets shortened, an unused System.Collections using goes, and delegates passed to Ui lose their wrappers. I keep this file to the same scope and change no behaviour. The keypad's key arrays, the handlers, and the layout offsets that follow stay exactly as they are. A check only needs to show that the project still compiles and that both keypads land at the same position as before. Digits, BK, CLR and "." should still update phone and the total as they do today.